In the image editor popup, the pinch-to-scale code for the selected sticker stores its computed scale in a local named mMul. The name is unclear and uses the member-field prefix. Rename it to say what it holds, with no change in behaviour.

When dragging a selected sticker, the code divides the second drag offset's magnitude by the first's to get a ratio. It multiplies that ratio by the sticker's current localScale.x, clamps the product between 0.3f and 3, and applies it uniformly through Vector3.one. The local holding that value is called mMul. That reads like a member field, and "Mul" says nothing about the value, which makes this gesture code harder to follow. Calling it scale states what it is.

I only rename the local and update its three uses: the multiply, the clamp and the assignment. The comments and the rotation code after it stay as they are. I avoid lastScale because that name is already taken nearby. The zero-length division the comment warns about is a separate issue and out of scope here. A test should pin the clamped uniform scale for some drag pair, including ratios above and below the clamp bounds, and the results should match before and after.